Two faults show up in the hammer throw event. First, when a throw lands on a ground marker, the mole prop is looked up through a fixed marker name built from a formatted money string, not from the marker the hammer actually landed on. So on a field marked only by the fallback ground, the mole does not show up where the hammer lands. Second, calling Init on a hammer that has already awakened adds a second hammer and trail.

Both should behave correctly so the throw looks right.

Today, after release, the mole is found with GameObject.Find using a path that starts with "xGround_" plus a substring of Formatting.FormatMoney(100) plus "cm". It is then reparented to HurdlesManager.manager.transform.Find(BouletName). That path depends on how the money is formatted and on one hard-coded marker. If the field's only marker is renamed, for instance to xGround_0cm, the lookup misses it, and the mole is not parented to the marker that was hit.

Here `boulet` already holds the marker transform that was hit. So I build the find path from boulet.name and parent the mole directly to boulet. That avoids a second lookup through the manager that could give a different answer.

Init currently calls InstantiateBooster and InstantiateGFX. The graphics are probably already created when the hammer awakens, so a second call duplicates them. Init should only set up the booster.

The tests should check three things after a spin and release on a renamed marker:
- the hammer is unparented,
- the mole's parent is that marker,
- the mole is active.

A separate test should check that calling Init and stepping a few frames leaves the hammer's child count unchanged.